An emergency panel block, or a local clock block, currently has no effect on what an active licence may do. Display, remote control and scheduling all stay allowed, and the reported restrictions stay empty. A block can also be lifted by an active, verified licence whose validity or offline grace period has already run out. I want a block in force to restrict an active licence like the restrictive statuses do, until it is properly cleared. Clearing should only succeed when the licence's deadline is still ahead.

Today `IsRestricted` is a static check on `state.Status` alone: only Suspended, Expired or Revoked restrict anything. So `ApplyEmergencyPanelBlock` and `ApplyLocalClockBlock` set fields that the capability checks never consult, and an active licence keeps every capability. `TryClearEmergencyPanelBlock` requires an active, verified licence whose signed issue time is not later than now and is later than the block. It never looks at whether that licence's validity or grace window has already passed.

I'll make `IsRestricted` an instance method that also returns true when `IsEmergencyPanelBlocked` holds. That property probably covers both the panel block and `_localClockBlocked`, given what the clear method returns, but I'll confirm it. Putting the check in the shared predicate is better than adding it to each `Can…` method separately, because every capability and `GetCurrentRestrictions` already go through it. I still need to look at other callers to see whether any relied on it being static. For clearing, the deadline is `OfflineGraceUntilUtc`, falling back to `ValidUntilUtc`. If both are null, or the deadline is at or before `now`, the call takes the same early return as the other rejections: it reports whether no block remains and leaves the block alone. A deadline exactly equal to `now` counts as expired.

The existing test helper never sets `ValidUntilUtc`, so it needs a validity parameter with a future default. Without it, the earlier tests would fail to clear. A new test should pin down the following. An active licence is allowed before a block and denied display, remote control and scheduling after it, with restrictions reported. A newer lease with zero minutes of validity does not clear the block. A valid newer lease does clear it, and restrictions then return `LicenseRestrictions.None`.